In MineAndSaveReportVariables, the local Hashtable holding each variable's mined value is called hosted_vars. It sits next to var_titles and var_nodes, and the name suggests "variables hosted somewhere" rather than "value per UID". That makes the two-pass merge into the table harder to read. I would like the collection renamed so its role as the value map is obvious and matches its siblings. Behaviour must not change.

MineAndSaveReportVariables walks each report item through MineReportVariablesRecursive. That call fills three Hashtables keyed by UID: one for values, var_titles for titles and var_nodes for nodes. It then builds mineVarTable and adds rows in two passes. The first pass goes over the value keys and looks up a title if one exists. The second goes over var_titles and looks up a value if one exists. AddRow skips UIDs it has already added. The value table is the only one whose name, hosted_vars, does not say what it holds. Reading the AddRow calls, it is easy to wonder whether hosted_vars means something other than the values.

I am renaming it to var_values so all three follow the var_<what> pattern. The variable is local to this method, so the edit covers its declaration, the argument to MineReportVariablesRecursive, the first foreach, and both value lookups in the AddRow calls. I am not renaming the recursive method's parameter or touching var_titles or var_nodes. I also leave the comment saying the table is built as editable while false is passed to CreateVariablesTable. That mismatch needs a separate look and should not be mixed into a rename.

Nothing outside this method refers to the local, so no other file changes. The contents of what SaveVariablesOnDisk writes should be the same as before. A test is enough: mine a document with value-only, title-only and both-present UIDs, and check the saved rows have the same titles and values, with no duplicate UIDs.